Tooltips and live-value readouts name the part of an element they describe in several overlapping ways. "No particular part" shows up as Body in some places and None in others. The sink side of a border control point is Input in one place and Sink in another, while the source side is Output. This makes it hard to tell whether two call sites mean the same thing, and easy to pass the wrong one. I want one consistent vocabulary for "which part of the element" across the hover tooltips and runtime value lookups, so that every caller expresses the same intent the same way.

When the mouse enters a control point, DoMouseEnter starts with ElementPart.Body. For a border control point it stores the result of HoveredAsSink in FHoveredAsSink, then switches to ElementPart.Input or ElementPart.Output. The tooltips for canvases, slots and operation definitions all call ElementHelpers.GetElementInfo with ElementPart.Body. Elsewhere the same ideas go by other names: the link-drag code reads runtime values with Sink or Output depending on sinkToSource, and the cached LiveElement is created with ElementPart.None. Body and None both mean "no specific part", and Input and Sink both mean the incoming side. That duplication is the real problem. Every reader has to work out whether the names differ in meaning, and every consumer of the enum has to handle all the synonyms.

I'll collapse these into three members. Undecided stands for the former Body and None, IncomingPart for Input and Sink, and OutgoingPart for Output. Then I'll update every use rather than keep the old names as aliases, because aliases would leave the ambiguity in place. In this file that means the default part in DoMouseEnter, the two border branches, and the three GetElementInfo calls. Other places need the same update: the enum definition, the link-drag runtime subscription, the LiveElement default, and the node and link tooltip fallbacks. Those fallbacks now pass ElementPart.Undecided to GetTooltip. I still need to check how GetElementInfo and GetTooltip branch on the part, so that Undecided takes the path Body and None took before and tooltip text does not quietly change.

Non-border control points keep the default, Undecided. Border points still choose by FHoveredAsSink, so the sink side maps to IncomingPart and the other side to OutgoingPart. A test should check three things. Hovering either side of a border control point yields the incoming or outgoing info respectively. A plain control point yields the undecided info. Canvas, slot and operation tooltips produce the same content as before.